The generated entity classes refer to related types by partial names such as Common.C_Branches, Employee.Employees, Customer.Dbmaster or Jobcard_.Jobstatus. How those names resolve depends on the namespace the class sits in and on which names are visible there. In Jobcard, and in sibling entities such as Qu_Sales_Order and St_Adjustment, this makes type binding fragile, and some classes already use a different partial form. Every reference to a related entity type should name one fixed type, whatever the surrounding namespace or imports, so the entity classes build reliably and link to the intended tables.

In the Jobcard partial class, the cached related objects are declared with partial names: _Branch As Common.C_Branches, _Checkby, _Employee, _Technician, _Useredit and _Rep2 As Employee.Employees, _Cust and _Paidby As Customer.Dbmaster, _Invoice As Invoice.Inv_Invoice, _Quote As Quote.Quote, _Status As Jobcard_.Jobstatus, _Comeback_Of As Jobcard_.Jobcard, and so on. The foreign key setters use the same forms in their existence checks, for example _ddx.Exists(Of Common.C_Branches)(Value) before they throw DatabaseNotFoundException. The public setters setBranch, setCheckby and setCust take parameters typed the same way.

Each of these names is resolved relative to wherever Jobcard is declared. The first identifier, such as Common, Employee, Invoice or Quote, is looked up through the enclosing namespaces and imports. Several of those words are also likely names of other things, and the pattern of Quote.Quote and Jobcard_.Jobcard shows that namespace and class names overlap here. So the binding probably depends on context and can break or change meaning when a namespace is rearranged. The sibling files show the same problem. Qu_Sales_Order spells the customer type melredor.DD.Customer.Dbmaster. The Jobcard partial that holds the tax system and warehouse members uses bare C_Tax_System and Stock_Warehouse. St_Adjustment uses Common.C_Audit_Trail. That is three styles for the same kind of link.

I want one rule: every reference to a related entity type is written from the global root, as Global.melredor.<Area>.<Type>. A Global-qualified name cannot be captured by an enclosing namespace, a member name or an import, so it means the same thing in every file. I could instead add Imports aliases, or rename the clashing namespaces such as Jobcard_. Aliases are per file and can collide again, and renaming would ripple through every caller. Writing the full name is wordier, but it is local, mechanical, and easy to keep consistent.

The semantic risk is small but real. The fully qualified name has to point to the same types the partial names reached before. If Global.melredor.Customer.Dbmaster were a different type from the one Customer.Dbmaster bound to, the signature of setCust would change, and callers passing the old type would stop compiling. The other files change melredor.DD.Customer.Dbmaster to Global.melredor.Customer.Dbmaster, which implies the actual namespace paths. I should confirm those paths for each area, including Jobcard_, GL and Quote, before relying on them. The behaviour inside the setters does not change. The existence check still runs only when _ddx is set, the value has a value, loading is off and __checkForeignExists is on. It still throws before any field is written, with the same messages.

The rest of Jobcard also needs a look. The getters, the load methods that call Load and LoadCached, and the setters for every other link should get the same full names, so no partial form is left behind. The other partial of Jobcard already uses the new form for Glaccount, C_Tax_System and Stock_Warehouse. Qu_Sales_Order and St_Adjustment follow the same rule, and St_Adjustment's base class reference is shortened to DDbase inside its namespace. Other entity files that use partial names probably need the same treatment.

A test should first pin down that the project builds. Beyond that, it should check that assigning a missing branchno, checkbyno or custno while not loading and with __checkForeignExists on still throws DatabaseNotFoundException, with the existing message text and the old key left in place. It should also check that setBranch, setCheckby and setCust still accept the objects that callers load through the context, so the public signatures bind to the same types as before.